Card description panels read "are we in battle" from several differently named flags, so the same panel can show in-battle or out-of-battle text inconsistently. The card detail view should take battle state from one authoritative source that the other panels also use.

Today this panel reads GameContext.InBattle in two places. The first decides whether to call context.Card.RefreshStats and append the bonus text outside battle. The second compares it with inBattle when choosing the GetDesc mode. Sibling panels read GameContext.IsInBattle or GameContext.BottomDescState for the same decision. Several names for one fact is how the description modes drift apart, so the battle flag and Session are moving to GameFlow. I will read GameFlow.IsInBattle in both spots and not keep a forwarding alias on GameContext, because an alias would leave the split in place.

I keep the logic as it is. The negation before RefreshStats and the equality with inBattle stay untouched, and only the source of the flag changes. Whether GameFlow.IsInBattle is set and cleared at the same moments as the old InBattle still needs a check. A test should set the flag both ways and check two things: that RefreshStats runs only outside battle, and that GetDesc gets the result of the equality comparison.